The copy handler and `MarkSelectedLocations` call their argument `header`, though it is really the Name of the control that handled the command. That misleads readers. The name should say what the value is, and the paste can-execute check should be easier to read, with no change in behaviour.

Today the copy handler casts `sender` to a Control and reads its Name. If that is null it returns early; otherwise it passes the value to `viewModel.MarkSelectedLocations`. There the value is compared with "UnmappedRoomListBox" to choose between the selected unmapped rooms and `SelectedLocations`. Both sides call it `header`, which suggests a column or menu header rather than a control name. The doc comment even has to explain that "header is the Name of the control". I'll rename it to `controlName` in the handler, in the view-model parameter and in the comment, so the name carries that meaning.

In `PasteCommand_CanExecute` the temporary `result` adds nothing, so I'll assign the `Count == 1` comparison directly to `e.CanExecute`. Nothing here changes behaviour: the null early return, the string comparison and the exactly-one-selection rule all stay as they are. Callers pass the argument by position, which the parameter rename doesn't affect, though a caller using a named argument would break and is worth a search. Existing tests for marking from the list box versus the tree, and for paste being enabled only with a single selection, should still pass unchanged.